In PagamentoSaque, GeraCupom throws when the receipt file is missing, even after a failed payment that should just return an empty receipt. It also reads the receipt twice on success. A failed withdrawal should yield an empty receipt without touching the receipt file.

Right now GeraCupom calls CarregaCupom inside the SpeedTracer.Trace message no matter what the outcome is. Only after that does it check _retornoQuasaZo against EnumRetorno.TransacaoSucesso and call CarregaCupom a second time. So the tracing line loads the receipt even on a failed payment, and if the file isn't there, that load throws before the method can return "". On success the receipt is loaded twice, which is wasted work and could trace a different value than the one returned if the file changes in between.

I'll evaluate the success check once and load the receipt only in that branch, keeping the result in a local. Both the trace and the return will use that local. Wrapping the trace's load in a try/catch would hide the symptom but still read a file that is pointless for a failed payment. The doc comment has to be updated, since it currently describes the throw. A test should check that a non-success return code gives "" without calling CarregaCupom, and that a success return code loads the receipt exactly once and returns it.